On the table plan, tapping a table always opens the sales screen for it. Staff have no way to move an open bill to another table when guests change seats. They also cannot mark that a table has asked for the bill. Both are everyday floor operations, and today the bill stays stuck on the original table.

From the table screen, staff should be able to pick an occupied table, then tap an empty one to move its open bill there, or cancel the move. They should also be able to flag an occupied table as "bill requested". The plan should refresh afterwards so the new state is visible.

Right now MasaSec in MasalarViewModel is a plain synchronous command. It copies the tapped table's id, name and open order id into the session and navigates to SatisViewModel. There is no notion of a pending move. The service side now offers SalonServisi.TasiAsync(kaynak, hedef, siparisId) and HesapIsteAsync(masaId), so the view model only needs to expose them. I don't want a separate "target picker" screen. Reusing the table tap is simpler: while a source table is held in an observable field, the next tap means "move here" instead of "open sales". A derived Tasiniyor flag, notified through NotifyPropertyChangedFor, lets the view show a banner and a cancel button bound to TasimadanVazgec.

This makes MasaSec branch. It becomes MasaSecAsync returning Task, so the move branch can go through GuvenliCalistirAsync and surface domain errors. The service rejects some moves: "Hedef masa boş değil." when the target is occupied, and "Adisyon bu masaya ait değil." when the order doesn't belong to the source table. I clear Tasinacak before awaiting the move. That way a failed move drops the user back to normal mode rather than leaving them stuck in it. After a successful move or a bill request I call YenileAsync so the plan reflects the new statuses. The navigation branch just returns Task.CompletedTask. The XAML bindings probably need a look, because the generated command name stays MasaSecCommand once the Async suffix is stripped. The new Tasi and HesapIste commands need buttons on occupied tables. SiparisId!.Value assumes the move is only offered on occupied tables, so the view should enable it only there.

Tests sit at the service level. A moved bill leaves T1 empty and T2 occupied with the same order id. The two rejection messages need checking. Paying the moved order frees every table. A bill request sets "Hesap istendi", and asking on an empty table fails with "Boş masa için hesap istenemez.".